Building the folder list for the EML-to-PST conversion is slow on deep source trees. For every folder it visits, it scans that folder's whole subtree again to check for matching files, so deep folders get read many times over. Each folder should be read only once. The resulting list must stay the same: same folders, same keys, parent before children, and folders with no matching files anywhere below them left out.

Right now `addFolder` first calls `Directory.GetFiles` with `SearchOption.AllDirectories` on the folder. If nothing matches, it returns. Otherwise it adds the folder and recurses into each subfolder, sorted by name. Each recursive call runs its own full subtree scan, so a folder at depth d is read about d times. On deep or large mailbox exports that repeated disk walking is what costs the time. I want one bottom-up pass instead. Each call checks only its own folder with a non-recursive `GetFiles`, recurses into the subfolders, and returns a bool saying whether anything at or below it matched. The parent ORs those results together.

The catch is ordering. A parent only knows it qualifies after visiting its children, but it still has to appear in `p_nodeList` before them. So the children collect into a local dictionary. Only once the parent knows it qualifies does it add itself and then copy those entries across in order. That relies on `Dictionary` enumerating in insertion order when nothing is removed, which probably holds but is not guaranteed. A test should pin that order down. It should also check that a folder with no files of its own but matches deeper down is still listed, that empty branches are dropped, and that the keys are built with `Path.DirectorySeparatorChar`.